The country dictionary screen still loads and creates its entries under the old dictionary type for contractor countries. The dictionary types are being reorganised, so this screen needs to follow the new country type. Otherwise the project no longer builds, and new entries get tagged inconsistently with the rest of the dictionaries.

Right now the class filters `dc.Slownikis` by `SlownikTyp.KrajeKontrahetow.ToString()` when it builds `grupy`, sorted by `Nazwa`. `AddGroup` stamps the same string into `Typ` on new entries. The `SlownikTyp` enum is being reworked, and sibling screens move in the same way: `RodzajeTerminarzy` becomes `TerminarzRodzaj` and `ST_SPOSOB_WYSLANIA` becomes `SrodekTransportu`. So this screen has to use `SlownikTyp.Kraje` in both places. The query and the insert must stay on one value. If they differ, a freshly added country vanishes from the list on the next load.

The existing comment states the catch. The enum member name is the text stored in `Typ`, so after the rename, rows saved as "KrajeKontrahetow" no longer match the filter and drop out of view. I still need to check whether the database rows get a matching update, or whether a migration is needed. A test should pin down two things. An entry added through `AddGroup` is found by the load query. The string in `Typ` matches what the country rows in the database actually hold.